The guild tests in this file spell out the same query for the visible, tappable player cells three times. It is built once as a lambda returned by the applicants helper, once as a local in the members test, and once as a local in the scout test. All three say "active SimUICellFriend cells whose button has an onClick". If the meaning of a listed player ever changes, all three must be edited in step, and it is easy to miss one. I want one shared definition of the listed players, used by every test, with the tests still checking exactly what they check now.

Right now `applicants_` does two jobs. It navigates: it opens the hall at the Offer cell, waits for the guild tab's second tab button to be live, and taps it. It also returns a `Func<SimUICellFriend[]>` that finds all `SimUICellFriend` objects that are active in the hierarchy and whose `button.onClick` is non-null. The members test declares its own `members` lambda with the very same body, and the scout test declares a `cells` lambda with the same body again. So the filter lives in three places, and one of them is hidden inside a navigation helper's return value.

That return value is the odd part. A caller of `applicants_` has to keep the returned delegate around, and the test reassigns `cells` after the second call only to get back an identical function. The delegate is stateless. It captures nothing from the navigation and just re-queries the scene each time it is called. There is no reason for it to come out of the navigation step at all.

I'll split the two concerns. `applicants_` becomes a plain `void` helper that only navigates. A new static helper, `listed_`, returns the filtered array directly. It's a method, not a cached delegate, so every call re-queries the scene. That keeps the current behaviour exactly: the `until_` predicates need a fresh read on each poll while the UI fills in. I considered keeping a static `Func` field, but a method reads more plainly at call sites and matches the other underscore helpers in the file, such as `shown_` and `cell_`. I also thought about making `applicants_` return the array. That would be wrong, because the list is not populated at the moment navigation finishes, and the callers wait on its length afterwards.

Every use site then calls `listed_()` in place of `members()` or `cells()`. That covers the `until_` length checks and the `First(c => c.listIndex == …)` and `Single()` lookups fed to `UICamera.Click`. The two local lambda declarations go away. The second `applicants_()` call no longer reassigns anything. With no `Func<SimUICellFriend[]>` left, the `System` using may be unused for `Func` here, but `until_` and `start_` still take lambdas, so I'll leave the usings alone unless the compiler says otherwise.

The one edge case is whether any use depended on a snapshot rather than a live query. None did. Every former lambda call already re-ran `FindObjectsOfType`, so replacing `cells()` with `listed_()` keeps the same timing. The cells are found at the moment of the click or the poll, exactly as before. The filter itself is copied unchanged, including the `activeInHierarchy` check and the `onClick != null` guard. That guard matters because cells that exist but are not yet wired must not be counted or clicked.

Nothing outside these tests should change. The assertions stay as they are: two members listed, Eve on screen, "position id=41,position=2" sent, two applicants with Bo, "accept id=21", one applicant left without Ann, Cid found and "31" sent, two friends with Ben. They are what confirm the refactor. If the tests pass with identical expectations, the shared helper behaves like the three copies it replaces.